The generated lookup that fetches a single DictDeDocTmpl by id passes a bare integer where the response reader expects the string value that integer refers to. The sibling DictDeList lookup has the same fault. The reply should be read with the correct string argument, so the lookup builds and returns the right record.

The method sends a GET to ApiRoot plus the route and id, then calls `_result.One<DictDeDocTmpl>(32, true)`. The first argument is supposed to be a string. Elsewhere the project gets such strings by index through `ProtectedStrings.Get`, and the raw 32 looks like that index passed without the lookup. So either the call does not compile, or it binds to the wrong overload of `One`. The fix is to wrap the index the same way other code does and add the `RenneZa.DocView.Api.Protection` using. The alternative is to put a literal string into the generated file, but that would break from how the rest of the code resolves these values.

The same change belongs in the DictDeList lookup, which has the identical `One<…>(32, true)` call. Other generated Auto files probably need a check for the same pattern. The request itself and the `true` flag stay as they are. A test should check that a response to this GET comes back as a populated DictDeDocTmpl, and that the call resolves to the string overload of `One`.